The game creates GDI objects (fonts, brushes, bitmaps) on every paint and never releases them. On the device this exhausts native graphics resources over time, so painting slows down or eventually fails. Every temporary drawing object used while rendering, such as outlined text or a sampled image, should be freed once it has been used. Drawing output should look exactly as it does now.

In this file, BigText creates a Font and then a fresh SolidBrush for each of its five DrawString calls: four black ones for the outline and one in the text colour. None of them is disposed. BackgroundImageColor copies the whole image into a new Bitmap just to read the pixel at (0,0), and that bitmap is never released either. These wrap native handles, and on a device with a small GDI heap and a slow finalizer, calling them every frame leaks steadily. I'll create one black brush and one text brush, reuse them across the draws, and dispose both brushes and the font at the end. In BackgroundImageColor I'll read the colour into a local, dispose the bitmap, then return the value. A Color is a value type, so it stays valid after disposal. I'm using explicit Dispose calls rather than using blocks to match the style of the rest of the code.

The same pattern exists elsewhere. A sibling BigText and the background fills in other forms allocate brushes per call, and several image loaders leave temporary images undisposed, so those get the same treatment. If DrawString throws, the objects aren't freed, but that is no worse than today. A useful check is that rendering looks identical and GDI handle counts stay flat over many repaints.